Freezing and unfreezing in the business layer does nothing yet: listing freezes, saving a freeze or unfreeze, loading a freeze to lift, and loading entered entries for edit all throw "not implemented". Users need to freeze an account, or an ISIN or a quantity of it, and later lift it with an unfreeze that points at that freeze. Only verified freezes that nothing else is lifting should be offered for unfreezing. Only entries still in Entered status may be changed or deleted. This matters because frozen holdings must stay blocked until an unfreeze properly releases them.

Every public method of bllFreezeUnFreezeInst throws NotImplementedException. That covers getFreezeUnFreeze, SaveFreezeDetails, getUnFreezeDetails and getFreezeUnFreezeDetailsforEdit, so the freeze screens cannot work at all. The data belongs in the Instruction table, like other instructions. A freeze is type 14 and an unfreeze is type 15. The unfreeze points back at its freeze through NREFINSTRUCTIONID. The verify side uses those same type numbers, so I keep to them.

The key idea is a freeze "in force". I define it as a type-14 instruction in Verified status with no non-rejected type-15 instruction referencing it. A rejected unfreeze should not count, so the freeze comes back into force. An entered unfreeze does count, so two unfreezes cannot be raised against one freeze at once. The subtle case is editing an existing unfreeze. It must not block itself, so the query takes an instruction id to ignore, written as NINSTRUCTIONID IS NOT ?. Passing null ignores nothing. I keep this as one SQL constant and extend it with extra AND clauses. The alternative is three slightly different queries for listing, looking up and validating, which could drift apart.

getFreezeUnFreeze lists every freeze in force. getUnFreezeDetails returns the freeze being lifted and refuses if it is not in force. The refusal stops the screen from starting an unfreeze on something already lifted or unverified. getFreezeUnFreezeDetailsforEdit lists the client's entered instructions of type 14 or of type 15, depending on vIsFreeze.

SaveFreezeDetails handles modify and delete first. Both require the target to be a freeze or unfreeze still in Entered status; a verified entry has to be unverified before it can change. Delete skips the content checks. Add and modify check the client's status through ClientStatus and check the ISIN through Require. Require probably accepts an empty ISIN, since a freeze can cover a whole account, but that needs a look. For an unfreeze, the referenced freeze must be in force, ignoring this unfreeze's own id, and must belong to the same CCLIENTBOID. That stops an unfreeze of another account's freeze. The type is then normalised so that anything other than a freeze is stored as an unfreeze. Finally the record goes through SaveRecord, with DEXECUTIONDATE passed as its last argument; what SaveRecord does with that field still needs a look. Verification lives in bllFreezeUnfreezeVerify. It keeps a freeze verified while a non-rejected unfreeze references it, which matches this definition.

Tests should pin down several things. A verified freeze with no unfreeze appears in the list. It drops out once an entered unfreeze references it, and it comes back if that unfreeze is rejected. A second unfreeze of the same freeze is refused, but modifying the existing entered unfreeze is allowed. An unfreeze citing another account's freeze, or an unverified freeze, is refused. Modifying or deleting a verified entry is refused. getUnFreezeDetails refuses a freeze that is not in force.